The free spin on the main menu opens about four minutes after the last one, not after the 12-hour wait it is meant to enforce. The short bonus countdown is also wrong: it comes back when an hour or more has passed, showing a low value as if time had rolled over. After long gaps such as a full day, the spin stays locked. Both timers should measure the real time elapsed since the saved moment, so the spin opens only after 12 hours and stays open however long the player has been away.

Both timers in DailyBonus read the wrong part of the elapsed time. They use the Hours, Minutes and Seconds properties of a TimeSpan, and these are components of the span, not totals. The free spin check in the hour timer keys off `mins - difference.Minutes`, so the button opens as soon as the minutes component reaches `mins`. The countdown also hides whenever that component reaches `mins`, which ties the 12-hour wait to the short timer's limit. Components also wrap. A gap of 1 day 2 minutes has an Hours component of 0, and 62 minutes has a Minutes component of 2. So the short countdown in the second block reappears after an hour, `halfHourPassed` is not set, and the free spin opening depends on the minutes component of the current gap, not the true time waited.

The fix is to compare against whole elapsed units. The hour timer compares `hrs` with `(int)difference.TotalHours`, and the short timer compares `mins` with `(int)diffrencetime.TotalMinutes`. The two hour-timer checks become exact complements (`>= 0` against `< 0`), so the countdown and the open button cannot both be on or both off. I leave the displayed text built from the components. Inside the countdown window the elapsed hours are below a day, so Hours matches the truncated total there. The minutes and seconds components are what a clock readout needs. I drop the old comments that described the four-minute behaviour.

The menu test needs to cover the wrap cases. With 62 minutes since "time" and 5 minutes since "timeHr" after a reload, the short timer stays hidden and the hour text starts "11 : 54 : ". The free spin timer stays active and the button stays disabled. With a day and two minutes elapsed, the timer hides and the button enables. These cases would have passed or failed the wrong way under the component arithmetic.